When the connection dialog is opened on the shipped connection string, whose database path starts with |DataDirectory|, it should show the real database file in the program folder and accept it. Confirming without edits should keep the shipped, folder-relative string rather than an absolute path, so the setup still works if the program moves.

The shipped string is "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=|DataDirectory|\db.mdb". The dialog probably treats the Data Source as a plain path. It then shows the macro text in ed_mdb_file, where the user cannot recognise or browse to it, and the check that the file exists fails on it. If I resolve the path only when OK is pressed and write that back, the stored setting gets pinned to one install folder. So the dialog should resolve the macro when showing the path, against the application base directory, which is where db.mdb sits next to the binaries. It should keep the original Data Source when the shown file is still that resolved one. A path the user actually picks should still be stored as picked, and that part still needs a look when I touch the OK handler.

The test should pin three things. First, after SetConnection, ed_mdb_file shows Path.Combine of the base directory and "db.mdb". Second, clicking btn_ok gives DialogResult.OK, because the file exists and the dialog accepts it. Third, ConnectionString equals the shipped string with ";Persist Security Info=True" appended, still holding |DataDirectory| and not the expanded path. This sits beside the existing connection tests that check missing files and an unreachable SQL server are refused.